The DialogTests test that opens the Analyser dialog on a TT_VELSARIA formula should keep compiling and running. Today it uses the bare type name TT_VELSARIA, which no longer reliably resolves, apparently because of how the type is now namespaced or imported elsewhere in the project. The test should point at the class in the VELSARIA namespace so the dialog test stays usable.

The test logs in, seeds SSRFACC with three 'T-' accounts for the DEM database, builds a TT_VELSARIA from an =TT_VELSARIA_EB formula anchored at A5 on Sheet1, wires _IsCellAddress to SheetCell, and opens the form from VELSARIA.Analyser.GetAnalyser. The same test already names the Analyser through the VELSARIA namespace, yet the constructor call uses the bare TT_VELSARIA. That probably stops resolving, or resolves to the wrong thing, once the class sits in the VELSARIA namespace without a matching import, or once another type with that name comes into scope.

The smallest fix is to qualify the constructor as VELSARIA.TT_VELSARIA, the same way the Analyser is already named. I prefer that to adding an Imports line, since an import could cause ambiguity with other names in this file. The formula string, cell address and sheet name stay as they are. I still need to check the other tests in the class for bare TT_VELSARIA uses. The test itself pins nothing new; it only needs to build and open the dialog as it did before.